The member slot controller in the party screen still calls helper APIs that no longer match the rest of the project. The number counters, the experience slider fade, the press-member debug logging, and the unit animation trigger all use old method names or an outdated enum value. The controller needs to compile and behave correctly against the current helpers. Level and experience-percent counters should animate or snap as before, and the experience bar should fade or set as before. Logging should go through the project's current logger, and the unit should play the intended animation when triggered.

Right now the controller drives its number displays through ns.countFromTo and ns.immediatelyCountTo. It does this in two places: the level counter and the experience percentage computed as (int)(perc * 100). In both places the ani flag chooses between animating and snapping. The experience bar works the same way. It sets SliderFade.oneIsZero to true and then calls fadeTo(perc) or setFade(perc). pressMember writes a block of diagnostics through BaseDebug.log before it checks JOB_TYPE == 10. The animation helper near the top calls unitObject.C(FUB.A, 1f).

These call sites have fallen out of step with the helper classes. The counter now exposes BeInterpolatedTo for the animated path and SetValueNow for the immediate path. The slider fade's animated and immediate entry points are now B and C. Logging goes through GameLog.Print. The slot should trigger FUB.B rather than FUB.A, and I should confirm in the enum that B is the intended state. I am renaming at each call site, not adding wrappers that forward the old names. Wrappers would leave two names for each operation and hide which one is current. The ani branching, the oneIsZero assignment, the perc * 100 truncation and the JOB_TYPE check all stay exactly as they are, so the only behavioural difference is the animation state.

Other code probably calls the old counter and fade names too. I still need to check the rest of the project before the old ones go away. Because C has the same name as the new fade method, I should make sure it is picked up unambiguously. A test should confirm three things. The level and experience counters land on the same final values in both the animated and immediate modes. The slider reaches perc with oneIsZero set. Pressing a member with JOB_TYPE 10 still reaches the battle manager call after the logging.